Two methods in this form use a local variable named `text`, and the name says too little. In the guide-step display it holds a step record that carries both a `title` and a `text`, so the code reads `text.title` and `text.text`. In the cell-edit routine it holds the raw input of a spreadsheet cell that passes between the edit box and the template. Both locals should get names that say what they hold, so the code is easier to follow. Behaviour must stay exactly as it is.

In the guide display, `_guideText[_guideSteps[index]]` returns a record with a `title` and a `text` member. Calling that record `text` gives `text.text`, where it is hard to tell the record from its field. I will call the local `guideStep`, because it is one entry of the guide, and the two label assignments become `guideStep.title` and `guideStep.text`. The button state and the "Step N of M" label do not use the local, so they stay as they are.

In the cell-edit routine, the local starts with `ExcelQuoteTemplateCells.GetInput`. It goes into `frmExcelQuoteCellEdit` and comes back from `edit.Input`. Then it is written with `SetInput`, and the loop repeats if that throws. The loop's comment already talks about "the rejected text", so a plain `text` hides that this is the cell's input. I will call it `cellInput`, which matches the `GetInput`/`SetInput` API and the dialog's `Input` property. I considered `input` instead, but it sits too close to `edit.Input` inside the same `using` block.

This is only a rename inside each method. I must change every use within the method, including the assignment inside the loop and the argument to `SetInput`. Otherwise the code will not compile, or it will quietly refer to some other `text` in an outer scope. I will check that no field or member called `text` on the form is being shadowed. No test should need to change, because the step labels and the retry loop behave the same. A build plus a quick pass through the guide and a cell edit with one rejected formula is enough.